Polyline or polygon shape items in the Shape layout are never rendered. They keep a list of points and have fill, stroke and close options, but no drawing happens, so they leave nothing on the PDF page. They should draw through the page graphics at their site's position. They should respect the style's pen and brush and the fill, stroke and close options.

Right now this shape class holds its points in `_points`, plus a `_close` flag. It inherits `_fill`, `_stroke`, `_style` and `_site` from `Element`. It relies on the base `Draw`, which is an empty virtual method, so nothing gets painted. I'm adding an override that gets the site's offset from `_site.SiteToView(0, 0)` and adds it to each point. The first point becomes a `MoveTo` and every later point a `LineTo`. The path closes when `_close` is set, and the shape ends with `EndShape`.

The paint mode depends on the flags. When fill is set I use `PaintMode.Fill` with the style's brush. If stroke is also on, the style's pen applies. If stroke is off, I set a transparent pen so no outline shows. Stroke alone uses `PaintMode.Stroke`. When neither flag is set the method returns early and starts no shape. An empty point list would still open and close an empty shape, so that edge case probably needs a look. Tests should pin the fill-only, stroke-only and neither cases, the closed versus open path, and the translation by the site offset.